The DC measurement screen's visibility converter still names the measurement types with old short labels (I, U, R2W, R3W, PT, SHUNT) that no longer match the type names used elsewhere, such as CURR, VOLT, R2_AND_3W, TC_R, PT2_AND_3W and CURR_S. Because of this the converter is out of step with the type definition, and the right input panels, offset fields and shunt settings may not show for each type. The converter should refer to the current type names and show exactly the same panels for each type as it does today.

The converter switches on a string parameter and, for most keys, casts the bound value to MeasurementTypeDCEnum and compares it with one or more members to return Visible or Collapsed. The members it names today are I, U, R2W, R3W, PT, SHUNT, TC, POT and POWER. The parameter keys themselves already use a different vocabulary, for example TC_R_Input, R2_And_3W_Input, PT2_And_3W_Input and SHUNT_Input. TC_R_Input checks R3W, and the reference-resistance case also checks R3W, which shows the two naming schemes have drifted apart.

I think the enum now uses CURR, VOLT, R2_AND_3W, TC_R, PT2_AND_3W and CURR_S in place of the old short names. If so, this file no longer lines up with it and probably does not build. The mapping I take from the existing pairing of keys and members is I to CURR, U to VOLT, R2W to R2_AND_3W, R3W to TC_R, PT to PT2_AND_3W and SHUNT to CURR_S. TC, POT and POWER stay as they are. I should confirm against the enum declaration that these are the real member names before touching anything.

I want a strict one-to-one rename inside each comparison and no change to which types belong in which set. It would be tempting to tidy things while I am here, for example by merging IsOffsetEnabled and MeasurementSubtypeAvailable, which test the same three types in a different order, or by pulling the repeated casts into a helper. I am leaving that out. The goal is for every key to produce the same visibility for the same type as before, and keeping the edit mechanical makes that easy to check by reading. So IsResistanceOffsetEnabled still covers three types (R2_AND_3W, PT2_AND_3W, TC_R), IsOffsetEnabled swaps R2_AND_3W for TC, and IsShuntMode still pairs the shunt type with POWER.

The comments describe each rule using the old names, so I will update them to the new ones. Otherwise they would point readers at members that no longer exist. The InputLoop3W comment should say VOLT rather than U. The parameter key strings must stay exactly as they are. They are referenced from XAML as converter parameters, so renaming a key such as SHUNT_Input to match CURR_S would silently break the bindings, with no compile error to catch it. The ModeRange, ConnectionStatusEnum and LoopConnection branches do not touch these members and stay untouched. Casting behaviour is also unchanged: a value that is not the enum will still throw just as it does now.

Other converters, view models or XAML files may still mention the old member names. Any C# reference should fail to build and be easy to find. References in XAML, such as x:Static uses or string enum values in triggers, would not fail the build, so I should search the project for those before calling this done.

A test should run the converter for every parameter key that depends on MeasurementTypeDCEnum against every member of the enum, and assert the expected Visible or Collapsed result. The key facts to pin down are these. TC_R is the only type that shows the reference resistance input. CURR_S and POWER both enable shunt mode. IsOffsetEnabled and MeasurementSubtypeAvailable cover the same three types. Each *_Input key lights up for exactly one type. InputLoop2W follows CURR and InputLoop3W follows VOLT. A table-driven test like this would also catch any later enum rename that drifts out of sync with the converter.